Reading IsServoOn never reflects the controller's actual servo state. After a drive trips or someone switches the servo externally, the getter keeps returning the stale cached value. It should report what the controller says whenever the query succeeds, so callers and the change log stay accurate.

Today the IsServoOn getter copies servoOnState[0] into servoOnState[1] and calls PmGnGetServoOn into tempServoOn. It logs when the answer differs from the cache, then returns servoOnState[0] untouched. Only the setter ever writes slot 0, so an external change is logged but never adopted. Worse, every later read sees the same mismatch and logs it again, and the history slot just duplicates the stale value.

I'll assign servoOnState[0] from tempServoOn == 1 after the log call, and only when errorCode is 0. That mirrors how the setter shifts its cache only on success. A failed query leaves the last known state in place instead of trusting whatever tempServoOn holds. I keep the log before the update so it still compares against the old cache, and it still fires even on a failed query. I'll revise the doc comment to say slot 0 is refreshed on success. A test should pin down three things. After an external toggle, the first read returns the new value and logs once, and the next read logs nothing. A nonzero errorCode leaves the returned value unchanged.